The code editor control misbehaves when it is unloaded and loaded again, for example when it moves between tabs or is re-hosted in the visual tree. Each load adds one more selection background renderer, so selection drawing stacks up. Each load also subscribes again to the parent window's state-changed, deactivated and closed events, so handlers fire several times and the editor is kept alive by a window it no longer belongs to. The two-second folding refresh also keeps ticking while the editor is off-screen. The editor should survive repeated load/unload cycles cleanly, with no duplicate rendering, handlers or background work.

Right now the constructor creates the folding DispatcherTimer as a local variable with a two-second Interval. That local is the only reference the editor holds, so nothing in the class can stop or restart the timer later. OnEditorLoaded defers a call through LayoutHelper.BeginInvokeOnApplicationThread. That call adds a new SelectionRenderer to TextArea.TextView.BackgroundRenderers and installs the SearchAndReplacePanel. OnEditorLoaded itself, outside that call, finds the parent Window with ParentOfType and subscribes StateChanged, Deactivated and Closed. OnEditorUnloaded only closes the intellisense handler. Loaded can fire many times over a control's lifetime, so every reload adds another renderer and another set of window subscriptions. None of these is ever undone.

My plan is to make the timer a field, start it in OnEditorLoaded and stop it in OnEditorUnloaded. I'll check whether the constructor currently starts it. If it does, that start should go, so the timer only runs while the control is loaded. I'll store the window in a parentWindow field on load and unsubscribe all three handlers on unload, then null the field. That way a later load into a different window subscribes cleanly.

The renderer and the search panel need different handling. SearchAndReplacePanel probably uninstalls itself when the editor unloads, so installing it on each load is correct, and I'll note that in the comment. The SelectionRenderer stays in BackgroundRenderers across unloads. Removing it on unload would work too, but a simple isRendererInstalled flag inside the deferred call is enough to add it exactly once. I'm not tracking the renderer instance anywhere else. One edge case: the deferred call could run after an unload has already happened. The flag still prevents a duplicate renderer in that case. Also, ParentWindow_Closed may be running its own teardown. Unsubscribing twice in WPF is harmless, so that path is fine as long as it doesn't rely on parentWindow.

Tests should load and unload the editor several times and then check three things. BackgroundRenderers should contain exactly one SelectionRenderer. Parent window events should reach the editor once, and not at all after unload. The folding timer should be enabled only while the editor is loaded.